The color picker misbehaves in three cases. Pressing Escape before the popup has ever opened overwrites the current color with a default, instead of leaving it untouched. Reset loses the starting brush's opacity: the color comes back, but the brush ends up fully opaque. The value-changed notification cannot cope with a missing brush on either side. The picker should leave the color alone on an early Escape and restore the exact starting brush on Reset, opacity included. It should also report setting or clearing a brush as a change. The opacity control has the same Escape problem.

Today `_initColor` is a plain `Color`, so before the popup has captured an opening color it holds the default value. The Escape branch in the key handler assigns it unconditionally. An Escape that comes before any opening therefore replaces the user's color with that default. I will make the field nullable and restore only when it has a value, so "not yet captured" can be told apart from any real color. The opacity control has the same flaw, and there NaN serves as the "not taken" marker for `_initialOpacityValue`. The places that assign the field still need checking, to confirm it is set when the popup opens.

The change-notification method reads `.Color` and `.Opacity` on both brushes without any null check, so a null on either side throws. I want a null on exactly one side to count as a change, and two nulls to count as no change. Comparing by reference when either brush is null gives exactly that. Otherwise the existing comparison stays, with the exact-opacity check against `double.Epsilon`.

`OnReset` calls `Update(_initialBrush)` and then sets `Color`. Setting `Color` rebuilds the brush at full opacity through `ColorChanged`, so the start brush's opacity is lost. Reversing the order fixes it. I set `Color` first, then assign `ColorBrush = _initialBrush` to override the rebuilt brush, then call `Update`. A null `_initialBrush` still reaches `Update` as before. Tests should cover four things. Escape before the first opening leaves the color unchanged. Reset restores a semi-transparent start brush with its opacity intact. Moving from null to a brush raises the change event. Moving from null to null does not raise it.